Some boolean-branching blocks, such as CharacterController SimpleMove, only have TRUE and FALSE outputs. When the instance input is empty or holds the wrong type, the block throws instead of reporting the problem. Graph authors want an Error output and an errorMessage in that case, so they can wire up handling.

Right now OnInitializeDefaultData registers only TRUE and FALSE. In() does a direct cast of CharacterControllerIn.Value to CharacterController and then calls SimpleMove. If the value is null, the cast passes and SimpleMove dereferences null. If the value is another type, the cast throws. Either way the failure escapes the block, no trigger fires and errorMessage stays empty. The comments even say the block never writes errorMessage. I'm switching to an "as" cast so that null and wrong type both come out as null. On null I set errorMessage to "CharacterController Instance is NULL", fire an "Error" trigger and return. Error has to be registered alongside TRUE and FALSE, and both comments need updating to match.

The Animation, GUIText and Camera blocks get the same treatment, so the message format and trigger name stay consistent. The speedIn unbox is still a direct cast and can throw on bad input; I'm leaving that alone for now. A test should cover three cases. A null instance fires only Error and sets that exact message. A wrong-type object does the same. A valid controller still branches TRUE or FALSE on SimpleMove's result.